The test suite does not cover two ad behaviours. First, nothing checks that a rewarded-video prize survives a restart of the game. Second, nothing checks that players who have never paid get an interstitial ad once they reach the matchup screen after a few games, while paying players do not. Both need coverage so a regression in ad monetisation is caught.

The existing rewarded-video test confirms only what the screen shows right away: "REWARD RECIEVED!" and "NICE JOB!". It never checks that the awarded amount is still there after the app restarts. So I extend it. I restart the player, wait a few seconds, and assert that PlayerPrefs "vunglePrize" lies between 350 and 549. I check a range instead of an exact figure because the prize is probably randomised.

For interstitials I add a theory that runs the same flow twice. The returning player has totalLosses set to 3, and TOTAL_SPENT is set to 0 in one run and 1 in the other. The player builds the team, clicks play, picks ROOKIE and reaches the Matchup scene. The test asserts that the log contains "Heyzap: interstitial fetched" exactly when the player has not paid. It also checks HZInterstitialAd.IsAvailable(), so both the log message and the real ad state are pinned. The cases cover 0 versus 1 spent. They do not cover the three-game threshold itself, so that may need a separate case later. NoErrors() closes each test as usual.